Valid customs office codes of five or eight digits fail validation on the LNP stamp customs code property. The same happens in the sibling models that share the pattern. Only whole values of exactly 2, 5 or 8 digits should pass, so that correct documents are not flagged.

The current pattern is `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors. .NET alternation is leftmost-first. For "12345" the first branch matches just "12" and the search stops there. As far as I know, `RegularExpressionAttribute` passes a value only when the match starts at index 0 and covers the whole string. So a real 5- or 8-digit code probably gets rejected. Wrapping the branches in a non-capturing group between `^` and `$` makes the engine backtrack into the longer branches, and it states the whole-value rule directly. Reordering the branches longest-first would also work, but it is easier to get wrong. The existing comment says a missing value is not checked by that attribute and counts as valid, and that part does not change.

The same unanchored pattern appears in many models. It shows up in other customs office code properties, in the commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`, and in the railway station code pattern `(\d{5})|(\d{6})`. All of them need the same treatment, so I should search the project for the remaining copies. Tests should accept "12", "12345" and "12345678", and reject "123", "1234", "123456789" and "x12345". A commodity-code test should accept 4-, 6- and 10-digit values.